When several threads log at once, the shared file logger can receive plain log calls at the same time. Entries can then interleave or break, because only object dumps are serialized today. Every log write should arrive whole and in its own line, however many threads call the log concurrently.

Today the private Write overload in nortero.Diagnostics hands everything straight to the shared logger. The only lock on lockObject sits in the object-dump path, around its call to Write, and the comment there admits that plain writes reach the logger without it. Plain Info or Error calls from different threads can therefore hit the FileLogger at the same moment, which can probably garble or merge its output. The overload taking an Exception probably goes through the same Write and should be checked.

I'll move the lock into the private Write that every path funnels through, and drop the outer lock in the dump method. Keeping both would nest the lock needlessly. Locking once at the common point covers all levels. I'll also update the summary comment to explain the lock.

The test fires 2000 parallel Log.Info calls at a FileLogger. It then asserts exactly 2000 lines, each matching the full "* … [Info] <Modul> Eintrag n" shape, so no line is lost, split or merged.